If exactly one of the two startup loads fails and the other succeeds, the loading screen never moves on to MainScene, so the player is stuck. The game should go to MainScene once both loads have finished, whether each one succeeded or failed.

Today the success callback bumps loadCount and loads MainScene only when loadCount reaches 2. The failure callback bumps failCount and only acts when failCount reaches 2, where it shows the "No Internet" alert and loads MainScene from the alert's OK action. A mixed result, one success and one failure, matches neither check, so nothing ever moves the game on. The real condition is "both requests have finished," which means loadCount plus failCount equals 2.

In the success path I'll test the sum in place of loadCount alone. In the failure path I'll keep the failCount == 2 branch first so two failures still show the alert and wait for OK. Only otherwise will I load on the sum, so that case never triggers a second scene load. Whichever callback arrives last does the transition. A test should cover all three outcomes: two successes, two failures (alert and then one load), and one of each in either order.